The RegistoDiario services, repository and helpers contain small redundancies flagged by code analysis. Examples are a local assigned only to be returned on the next line, and a task handle that is never used. The goal is to remove this noise so the code reads cleanly and warnings go away, without changing any behaviour.

In SaveAvaliacao the code builds a new RegistoDiarioService, calls SaveAvaliacaoRegistoDiario, stores the Result in a local and returns it on the next line. The same pattern shows up in the repository, where a record is fetched from GetRegistoDiarioByIdOrNew only to read IdTurma. It also shows up in the helper that joins anos designations, where the joined string is held in descricaoAnos before being returned. In the notifier methods, the value of Task.Factory.StartNew goes into a `task` variable that is never read. None of these locals carry meaning or get debugged through, so I return the expressions directly and call StartNew without assigning it.

Each case is a pure inline, so evaluation order and return values stay the same. Dropping the task variable does not change fire-and-forget behaviour, because nothing awaited it before. No callers need to change. An existing test of SaveAvaliacao, if there is one, should still pass and confirm the Result passes through unchanged.